Building a ViewLayoutItem in code, for example in tests or helpers that assemble a layout tree, forces callers to pass a control type, bind path, read-only flag and caption every time. They have to do this even when a plain container or an unbound item is all they want. The wanted outcome is short construction, such as just a name and a type, with sensible defaults for the rest.

Today both ViewLayoutItem constructors require bindPath, isReadonly and caption. The one taking a ViewControlType also requires the type. Only description, and group on the typed constructor, are optional. The new test helpers want to write new ViewLayoutItem(null, "Root", ViewControlType.StackPanel) or pass just a name, type and bind path. I could add overloads, but adding defaults to the existing parameters keeps a single code path. The defaults are ViewControlType.Grid for the type, null for bindPath and caption, and false for isReadonly. The custom-element constructor already computes Caption as caption ?? name ?? "", so a null caption is safe there. I still need to check that the typed constructor handles a null caption the same way.

Overload resolution worries me a little. With both constructors reduced to (parent, name, …), a call with only two arguments must still pick the typed one. The ViewElement parameter is not optional, so only the typed one matches. I am also moving XamlNodeCreatedEventArgs out of this file, so its new home needs a look to make sure it keeps the same namespace. Tests should build trees this way and then check moves, naming and the generated XAML.